When a weekly rest is expanded in the violation algorithms, the expanded rest cut from the end of the original rest is built with the default split behaviour. The expansion needs the split's non-default mode instead, so the computed expanded weekly rest comes out as intended. While touching this file, the unused ViolationAlgorithm Helpers import should go, in line with the import cleanup across the algorithm files.

Today the expansion calls restThatCanBeExpanded.SplitMeAtEnd with only restDurationToExtendRestTo and relies on the method's defaults for everything else. It wraps the SplitedRest of the result as ExpandedWeekRest next to the untouched OryginalWeekRest. The comment already says the split is taken from the end so the earlier part stays with the original rest. That part is fine. What I want to change is the optional behaviour, which the defaults leave off. So I pass null for the second argument and true for the third, rather than writing a separate splitting routine here. Before relying on it, I still need to check in the SplitMeAtEnd signature exactly what that flag controls, and whether null matches the second parameter's default.

The ObvoRa.DataModel.ViolationAlgorithm.Helpers import is probably not used here, so I drop it. A compile will confirm that. A test should pin down three things: the expanded rest ends where the original ends, its length equals the requested duration, and the result reflects whatever the flag changes. It should also cover a rest whose length is exactly the requested duration.